Checking whether an app update is available can hang indefinitely. When the update-info lookup fails (for example, no Play Store or a network error), the task returned by the update check never completes, so any caller awaiting it stalls. A failed lookup should instead log the failure and report that no update is available, so callers can carry on.

Today the method creates a fresh `_tcs`, asks `AppUpdateManagerFactory` for a manager, and attaches only `this` as a success listener to `GetAppUpdateInfo()`. `OnSuccess` sets the result from `UpdateAvailability`, but nothing listens for failure, so `_tcs.Task` is simply abandoned when the lookup errors. I want a failure listener that logs the exception message and completes the task with false.

The class already implements the success interface on itself. Adding a second interface there would make the failure path read the `_tcs` field, and a later call may already have replaced it. Instead I'll use a small nested `FailureListener` that derives from `Java.Lang.Object` so it can bridge to Java. I'll hand it the logger and the current `_tcs` instance so it always completes the task it was created for. It should use `TrySetResult` rather than `SetResult` to tolerate a task that is already completed. `e` may be null, so it reads the message with `?.`. The listener logs using `_logTag`, which is presumably static on the outer class and reachable from the nested one. The earlier comment about overlapping calls still holds: an older `_tcs` can still be left incomplete, and this change does not address that. The tests should pin down two cases: a failed lookup resolves to false, and success still reports availability.